The water-sound block in MatterUnitEnvController keeps its AudioSource in a local named `a`. Similar one-letter or meaningless names appear in other scripts too. Each local should be named for what it holds, so the code reads clearly without tracing it back to its assignment. Behaviour must not change.

While matter updating is allowed, the controller gets its AudioSource. If that source isn't playing, it sets the clip to device.audioClips[1], turns on looping, picks a random pitch between 0.8 and 1.2, and starts playback. Then it calls currentPowerup.OnMatterLifeTime. The logic is fine, but `a` says nothing about what it holds. I'll rename it audioSource, matching the name already used elsewhere, for example _audioSource in FXController. That is clearer than something like `src`.

This is a pure local rename, so nothing outside the method needs to change. I do need to catch every use of the local: the isPlaying check, clip, loop, pitch and the Play call. Missing one would not compile, so the compiler covers correctness. I'll do the same kind of rename in the sibling scripts in the same pass. No new test is needed. The existing behaviour should stay the same: the loop starts only when the source isn't already playing.